The Maya screen test opens the body parts but never checks that the left table shows the "Hit" property text. Today that text is checked only by reading the config row inside the tables test, not on screen. The Maya test should confirm that players actually see "Hit".

Right now the Maya test clicks through to the Maya UI and waits until the accessor's body parts have more than six children. After that it only looks at the energy holes of the head part. The tables test has a separate assertion that PropertyDescConfigManager's entry 16 reads "Hit". That assertion checks the data and nothing more. It would still pass if the UI picked the wrong row or never filled the label. The same pattern shows up elsewhere, for example the gem level on the lottery box. Those checks are moving out of the tables test and into the screen tests that use them.

Once the body parts are ready, I'll assert that game.Show() contains the exact line for m_leftTableEx/m_itemPrototype[0]/labels0 with the text "Hit" and a trailing newline. The newline anchors the match, so a longer text such as "Hit rate" would not pass. I'm placing the assertion after the existing wait so the table is already filled. It's probably worth confirming that the wait condition also covers the left table.